Disposing an IJMSMessageListener_EventProvider today only suppresses finalization. Any sinks still advised stay attached, and the COM connection point is never released. Dispose should detach every remaining sink and release the connection point, so that disposing the provider frees the underlying COM resources deterministically.

Right now Dispose only calls GC.SuppressFinalize. Because of that, finalization is also skipped, so nothing ever unadvises the sinks in m_aEventSinkHelpers or releases m_ConnectionPoint unless every handler has been removed first. The comment says Dispose does not unadvise sinks or release the connection point. I'll mirror that same steps in Dispose: under lock(this), when m_ConnectionPoint is non-null, unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, then null both fields. Taking the same lock as the remove path keeps a concurrent remove from racing the teardown. The null check makes a second Dispose, or a Dispose after the last remove, a no-op. SuppressFinalize still runs unconditionally.

The exception-listener provider has the same shape, so it needs the identical fix. Tests should check three things: Dispose with attached handlers unadvises every cookie and releases the connection point. Calling Dispose twice does not throw. Dispose after all handlers have been removed does nothing further.